The fault-standard maintenance forms under QUADEDOR.SVC01 no longer build against the current SOLRIFEN UI framework and proxy layer. They still use old names: the form style, the edit modes for permission-gated fields, the toolbar buttons, and the by-ref list parameter on the proxy query. Some type names are now also ambiguous between namespaces. The forms should compile again and behave as before. Users with the ALTERNAME edit right can edit code and name, other users see those fields read-only, and the toolbar buttons still add, save, query and open multi-language maintenance.

This form sets its style to STMM.STStyle.英文名称. It sets txtCode and txtName to ControlEditMode.Modify or ReadOnly, depending on GlobalClassTDS.IsExistPersonRelatingOperationAuthority with "ALTERNAME" and "01". It builds CommonButtons from AddNew, Clear, Query, Retrieve, Save, Clear and MultiLanguage, and it dispatches on those same members except Retrieve. It also calls proxy.GetSubRepairItemList with a ref BindingList. The framework now uses different names for all of these. The sibling forms move to STStyle.STSP. Their edit modes become AnyEdit, NoEdit and NewEdit, their buttons become Add, Insert, Refresh, CopyRecord and MultiLanguage, and their proxy list methods take out parameters. So this file is probably not compiling as it stands.

I will map each old name to its current one and leave the behaviour alone. Modify becomes AnyEdit and ReadOnly becomes NoEdit, so the permission branch still decides whether the two fields are editable. The style becomes STSP, the same as the related forms. For the buttons, AddNew becomes Add, Clear becomes Insert, and Query becomes Refresh. The switch in the click handler must follow the same mapping: Add and Insert both go to DoAdd, Save to DoSave, Refresh to DoQuery. MultiLanguage keeps its name.

The button list has one odd spot. Clear already appears twice, and the existing comment says so. Retrieve has no match of its own, so it also becomes Refresh. The array then holds Refresh twice and Insert twice. This step only renames, so I leave the list as it is. How the toolbar handles a repeated button still needs a look.

The proxy call moves from ref to out. The current comment says the list is filled by the call and only bound when the call succeeds, and that holds with out too, because SetDataSource still runs only when bResult is true. With out, the BindingList created beforehand is no longer read by the callee, so it is only a default value. The old rows stay in the grid when the call fails, because nothing gets bound.

For names, I add using aliases for FaultStdSVCProxy, LabelText and GlobalClass. They point at QUADEDOR.Proxy.FaultStdSVCProxy, QUADEDOR.Global.LabelText and QUADEDOR.Global.GlobalClass. Probably the same short names now also exist in one of the SOLRIFEN namespaces, and an alias settles the ambiguity for every use in the file, so each call site can stay as it is. The sibling forms get the same aliases, as far as they use those names. QUADEDOR.SVCCommon.Excel is no longer needed here, so I drop that using. Other forms in the project need the same renames; the designer files need the same edit-mode changes, plus ValidType.Date becoming DateTimeValidate.

To test, I first need a clean build. Then I check these points:
- A user with the ALTERNAME/01 right can edit txtCode and txtName; a user without it cannot.
- Add and Insert both lead to DoAdd, which resets the IME mode and the fixed fault standard.
- Save runs DoSave.
- Refresh runs DoQuery and fills dgvSTSPBrowse through DO_SubRprItem when the call succeeds.
- When the proxy call fails, the grid keeps its old rows.